The star-collection code passes bare numbers to the notification system and compares equipped gear against a bare number. Examples are 1007 for the star counter, 1000 for the top text notice, and 2 for the battery gear. A reader has to know what each number means, and a renumbering elsewhere would silently break this code. The values should read as named meanings shared with the rest of the game, and behaviour should stay exactly as it is.

When a star is smacked, StarSmack adds a notification with id 1007, showing the star balance from StoreInventory. It then sets BatteryCharge to 60 plus 10 times the unlock level when GearEquipped is 2, and to 60 otherwise. When a stage unlocks, it posts a notice with id 1000. These ids and the gear index live as loose numbers, and the same battery formula is repeated in TorvonoEngine in several places. That engine code also leans on numbers for end conditions, gender checks and the stop-run prompt. PinSmack does the same with pin types and the trail counter. The cause is simply that the meanings were never given names in one place.

I'm defining named constants on DataController, such as NOTIFY_COUNTER_STARS, NOTIFY_TEXT_TOP and GEAR_BATTERY, and using them at every call site in all these files. I'm not adding an enum, because the ids are ints passed to RZ_Notification.Add and used to index GearUnlocked, so an enum would need casts everywhere. Each constant must keep its old value, because the receivers still switch on the raw ints; the handlers probably need a look to confirm that. The battery formula stays as written. A test should pin the constant values to 1007, 1000 and 2, and check that with gear 2 at level 3 the charge comes out as 90.